The class selection list in the mobile app shows the trypod grade entries twice. Grade 4, 3, 2 and 1 Trypod each appear a second time before the benchmark grades. Each class should appear once, so users are not confused when picking a class.

The code fills StackList by calling GetSelectItemData for each Class_Type in turn. After the Grade4 down to Grade1 Trypod entries are added, the same four calls run again, and only then come Grade3, Grade2 and Grade1 BenchMark. So the picker lists every trypod grade twice. This looks like a copy-paste slip rather than a wanted grouping, since both blocks are the same and in the same order.

The simplest fix is to delete the second run of four trypod calls. That keeps the rest of the order as it is, with the benchmarks still right after the trypods. I could dedupe at runtime by type instead, but that would hide the mistake and change nothing else, so a plain removal is clearer. Anything that picks from StackList by index after the trypods probably moves by four, and that still needs a look. A test should check that StackList holds each Class_Type at most once and keeps the expected order.